The gift department list form and the category list form contain throwaway locals that only feed one expression. One is a bool named `a` holding the result of the "10.90.50" access check. Others hold the rounding amount, or a tool or column key that is used once, and the grid layout builder uses the unclear name `tsr`. These make the code harder to read and review. The aim is to tidy both forms so the intent reads directly, with no change in behaviour: the same toolbar enabling, captions, visibility and grid columns.

Both list forms follow the same pattern. Toolbar setup calls boo.CH.AccessOK("10.90.50") and stores the result in `a` before testing it. That gate enables MoveGiftDepartment in one form and SelectGroup in the other. LayoutGrid declares `key` up front, copies the rounding amount into `rAmount` just to pass it to FormHelper.GetCurrencyFormat, and assigns item.Key to `key` in each loop iteration before switching on it. ToolbarClicked, and ToolbarValueChanged in the category form, copy e.Tool.Key into a local only to switch on it. GetGridLayout names its rrListLayout `tsr`, which tells the reader nothing.

I plan to inline each single-use local into the expression that consumes it and rename `tsr` to `list`. Every inlined value is read exactly once, right after it is assigned, so evaluation order and the number of calls stay the same. AccessOK is still called once per toolbar setup, the rounding amount is still read once before the base layout runs, and item.Key is still read once per column. I considered giving `a` a better name, such as canMove, instead of inlining it. The existing comment above the check already explains the condition, so a named bool adds nothing. The gift department form's ToolbarClicked has an empty switch, and the category form's ToolbarValueChanged has one too. I keep them as they are, because emptying or removing them is out of scope here.

The change applies to both forms, so they stay parallel. The comments about keys needing to match the LayoutGrid case labels remain true, because the column keys and AddColumn arguments do not change. No new test is needed. A check that the gift department grid and toolbar look the same with and without the access right would confirm nothing moved.